The chapter-select tests in MenuTests simulate a tap through a private helper that uses reflection to find a class named "Program" in the assembly that holds Scenes, then calls its Tap method by name. The comment on that helper notes that both test references hold a class named Program, which makes this lookup fragile. Renaming or moving things breaks it silently at runtime instead of at compile time, and the tap behaviour really belongs with the shared scene scaffolding. The tests should simulate taps through an ordinary, compile-checked call, and the example's command runner should use the same one.

Right now the example's Program class owns a public static Tap(x, y). It finds the "TouchCollector" object and sets a touch with phase Began at the given position. It sends OnPress true and advances a frame. Then it switches the touch to Ended, sends OnPress false, advances another frame and clears the touches. MenuTests can't name Program directly because, per the helper's own comment, both test references contain a class with that name. So the tests route through typeof(Scenes).Assembly.GetType("Program").GetMethod("Tap").Invoke. That is stringly typed. If Program or Tap is renamed, or the signature changes, the tests fail with a null reference or a reflection error at runtime, and the compiler catches nothing.

The fix is to put Tap somewhere both the example and the tests can reach without ambiguity. Scenes is already the anchor the tests use to locate the assembly, and it is referenced directly, so moving Tap onto Scenes as a public static method makes sense. It also fits: Scenes registers and builds the scenes, including the one holding the TouchCollector, so a helper that drives that collector belongs next to it. I could instead alias one of the references with an extern alias to disambiguate Program. That keeps the odd coupling of tests to a command-line entry point and adds project-file plumbing. Moving the method is simpler.

The body moves over unchanged, so the behaviour is the same: two frames per tap, touches cleared afterward. The "tap" case in Program's command switch has to call Scenes.Tap instead of its own Tap, which goes away. In MenuTests the reflection helper is deleted and every Tap(...) call in the chapter-select tests becomes Scenes.Tap(...). That covers the left/right chapter navigation loops and the taps at 320 that open the stage group. Nothing else in MenuTests should depend on the old helper, but I'll check that no other test file has its own reflection copy of the same lookup.

No new test is needed. The existing chapter-select tests should keep passing unchanged, which pins down that the moved Tap behaves identically. For example, the chapter index still goes from 0 to 1 after one right tap, caps at 3, and returns to 0, and the stage group still toggles active on a centre tap. A clean compile of the test project is now itself a check that the helper exists with the expected signature.